In the update check, the variables holding the split remote version string and its last numeric component have unclear names (`verFiles`, `verNit`). They make the comparison against the installed build's private part hard to follow. The logic should stay the same, but the names should say what the values mean.

`UpdateApp` splits `fileData.Version` on dots and parses the last element as an int. It compares that number with `FilePrivatePart` from the running file's version info. If the remote number is less than or equal, it tells the user they already have the latest version and returns. Otherwise it goes on to download. The same number also serves as the fallback `FileName` (number plus ".exe") when the server sends none. The array is called `verFiles`, but it holds version components, not files, and the meaning of `verNit` is unclear. Both names mislead anyone reading the check.

I'm only renaming them, to `versionParts` and `latestPrivatePart`, and updating every use: the comparison and the `??=` fallback. The parsing and the `<=` comparison stay exactly as they are. `int.Parse` still throws on a non-numeric last segment, and that is a separate concern. Since behaviour doesn't change, existing behaviour tests should still pass. Those would cover an equal version returning early, a higher remote version continuing, and a null `FileName` getting the number-based name.